IsValvatroValid accepts strings with non-ASCII characters. They are converted to '?' and then pass the check. Characters the device does support, such as Ç, ç, ñ and Ñ, are not checked against the codes the device actually uses. Validation should judge each character the way it will really be sent to the device.

Today IsValvatroValid builds a char array from the string and runs it through System.Text.Encoding.ASCII.GetBytes. Every non-ASCII character becomes '?' (63), which IsCharValvatroValid accepts. So a name containing characters the device cannot show is reported valid. Ç, ç, ñ and Ñ are never mapped to the device's own codes before the check. The fix is to take each char as its ISO-8859-1 byte and map any char above 255 to 0, which fails. Then I run the bytes through HelperModBus.arrayPCtoValvatro over the whole length, so the same translation used when sending is applied before validation. I prefer this to a hand-written whitelist of characters because it keeps validation and transmission in step. This needs System.Linq for Select, and I should check that the using is there.

The doc comment needs rewriting to describe the new behaviour. Null and empty still return false. A test should check that a string with a character beyond ISO-8859-1 is rejected and that ñ or Ç is accepted, provided their mapped codes fall within IsCharValvatroValid's range, which I should confirm.